Exporting logs can fail with an exception from unmounting. The unmount runs in a finally block, and it also runs after an early return in LogExportForm.CollectTelemetryFile where nothing was mounted. A failed unmount should be recorded in the log, not thrown, so that the export still finishes.

Right now umount calls WinAPI.DeleteVolumeMountPoint on MountPointPath(mountPoint). If that returns false, it throws a Win32Exception built from GetLastError. Otherwise it goes on to Directory.Delete(mountPoint). Callers invoke it from finally blocks, and LogExportForm.CollectTelemetryFile reaches it even after an early return that mounted nothing. In that case the mount point probably doesn't exist, the call fails, and the exception escapes the finally block. It then either masks the real outcome or aborts an export that otherwise worked.

I'll wrap both steps in a try/catch that logs a Warn through LogWrapper.Logger with the mount point and the exception message. Adding guards at each call site would be the alternative, but every caller would have to repeat them. Catching in one place covers all of them, and it also covers Directory.Delete throwing when the folder is missing or not empty. The catch has to be broad because the Win32Exception comes from the API failure and the Directory.Delete errors are IO exceptions. A test should check that calling umount on a path that was never mounted returns without throwing and logs a warning.